The DistanceField method in the OblaLio namespace is hard to read and review. Its locals have opaque names such as num, num2, point3D and point3D2, so it is hard to tell which value is the sampled point, which is the closest point on a mesh, and which is the field value being built up. The comments have the same problem, since they refer to num2. I want the method to read clearly, with names that say what each value means. Its output must stay exactly the same for every input, because callers depend on the current field values.

DistanceField starts the result at distance. If the sample point lies inside bb, it asks cm1 for the closest point and a vector. When the dot product of the offset with that vector is not positive, it measures against cm2 instead. It then picks one of three formulas: the mesh distance minus distance beyond distance, the negated mesh distance below half of distance, and distance minus the mesh distance otherwise. On the outside side of cm1 it uses the plain distance to cm1. Finally it multiplies by scale on every path. The logic is fine. The problem is that num, num2, point3D and point3D2 carry no meaning, and the comments repeat num2, so a reader has to trace the arithmetic to learn what each one holds.

I'll rename them in place: value for the accumulated result, samplePoint for the input point, closestPoint for the out-parameter reused by both ComputeClosestPoint calls, and meshDistance for the magnitude that first comes from cm1 and is then overwritten from cm2. I'll update the comment example to use the new name as well. I'll leave zero and vector alone. They aren't the names causing the confusion, and renaming them goes beyond what's needed. I'll also avoid restructuring, such as splitting out the cm2 branch or simplifying the double casts. Any change to the cast order, for example in the negation (float)(-(float)meshDistance), could change rounding. Likewise the strict > and < comparisons and the dot-product test must stay exactly as they are.

All the renamed identifiers are locals, so nothing outside the method needs to change. A test should confirm that the output is unchanged. It should check the outside-bb result of distance times scale, and the outside-cm1 case returning the scaled cm1 distance. It should cover each of the three cm2 branches, including the boundary values where meshDistance equals distance or equals half of distance.